The tests only check that an uploaded picture reaches the fake server byte for byte as the phone storage holds it. Uploads are now meant to be resized and re-encoded to JPEG first, such as the sign-up avatar and the bike thumbnail. Tests need to check each stored picture's format and pixel size.

Today the sign-in test reads DCIM/photo.png from the phone storage and compares it with the bytes the fake server holds under the avatar's /files/ key. That breaks as soon as the app sends a resized JPEG instead of the original file. The bikes test checks the thumbnail URL on screen but never looks at the image itself. Comparing against a known expected byte array is fragile, because encoder output varies. Decoding the stored bytes and asserting format, width and height pins down what matters.

I'm adding one helper on the shared servers fixture so both tests use it. It takes the URL and strips everything up to and including "/files/". That works both for the avatar path, which starts with /files/, and for a thumbnail URL that may carry a prefix. It reads the Fichiers entry under Store.Lock and opens it with SKCodec. The sign-in test no longer needs System.IO. It now expects Jpeg 250×187, since 1600×1200 scaled down to fit 250×250 gives that. The bike test expects Jpeg 800×600.